In the tax calculation worksheet, when the company pays an employee's social security, the "Other Benefit - Social Security" row shows the tax-on-tax amount instead of the social security paid. With tax also covered, that figure appears twice. The row should show the year's social security the company pays.

Right now, when CompanyCoversSSF is true, the report sets benefit to annualTaxOnTax. That value is the company-paid tax figure, and the tax-on-tax branch uses it too. So the social security benefit row repeats the tax-on-tax number whenever both flags are set. It also shows a meaningless number when only social security is covered. The existing comment already admits this. What the row should show is the annual social security the company pays. The timesheet carries that as AnnualSSF, which is nullable, so I'll use AnnualSSF ?? 0 and a missing value becomes zero instead of failing. The tax-on-tax selection stays as it is. I'll replace the old warning comment with one that describes the new meaning.

For the test, I'll build a 400,000 contract with 5% social security, with the company covering both tax and social security, and set TaxMethod to "1". The test should assert that the benefit row equals the annual social security deduction row, 750 for the single month, and that no error messages are shown. The worksheet helper needs a way to override the settings, and it must reload the stored settings afterwards.